The options dialog and the alias-file editor dialog each keep their own private copy of the code that builds captions and command buttons. The copies have already drifted apart in button sizing. I want one shared definition, so the dialogs stay consistent and a layout fix only needs making once.

In this form, `Caption` places an auto-sized label at the given x (8 by default) with a 3-pixel downward nudge. `Command` builds a named button that runs the given action on Click, and it widens to 150 when the text is longer than 8 characters and is otherwise 72. The alias-file dialog has near-identical private helpers, but its `Caption` has no x parameter and its `Command` is always 72 wide. I'll move this form's more general versions into one internal static class in the Forms namespace and bring it in with a `using static`, so the existing call sites compile without edits. Extracting into a shared class, rather than keeping copies in sync by hand, is what stops the drift.

Both forms drop their local copies. The alias dialog picks up the width rule, so any of its button labels longer than 8 characters will now be 150 wide. That probably needs a look for overlap there. Tests should pin down the label position with and without x, the two button widths at that length boundary, and that Click invokes the action.